In the card-loading loop, the local variable holding each newly instantiated card is named `objectType`. That name suggests a type descriptor, not a card instance, which makes the pairing setup harder to read. Rename it to describe what it holds; behavior must stay exactly the same.

The nested loop runs twice over indices 0 to 24. Each pass instantiates `flipCards[i]` under `transform.parent`, tags it "CardType " plus the index, and sets its `Clickable.cardFaceNum` to `i`. It then adds it to `Cards`, and `reOrderCards` is called afterward. The variable that holds the instance is called `objectType`, but it is a concrete `GameObject` card. The name reads as if it were the kind of object, which muddles the comment about both copies of a prefab sharing an index.

I'll rename it to `card` at all four uses and nothing else. The instantiate arguments, the tag string, the face number assignment and the list add stay identical. The variable is scoped to the inner loop body, so no other code refers to it and nothing else needs updating. There is no behavior to pin with a new test. Any existing check that 50 cards load with matching face numbers per pair should still pass unchanged.